Several doc comments on the static builder methods in the partial class Hall are crammed onto one line, and some run long. They are harder to read and break the file's formatting. They should use the multi-line summary form with line width kept in check. The comment text itself must not change.

BuildIdleDecorations, BuildCrystalReserve and BuildDropdownSample each carry a one-line summary tag with the text wedged between the opening and closing tags. The dropdown one is the longest, and in that form it runs well past a comfortable width. I want the opening tag, the prose and the closing tag on separate lines. I also want long prose wrapped, so the dropdown description breaks after "writes" and "their values." goes on the next line.

I'm not rewording anything. The summaries keep exactly the same words, so tooltips and generated docs show the same text. Only whitespace and line breaks change, and XML doc processing collapses those. The other files changing alongside probably get the same treatment, so the style stays consistent across the partial class. Nothing here changes behaviour, so no test is needed. A compile check, to confirm the XML comments are still well-formed, is enough.